When the dielectric accessory disconnects, subscribers are never told that its status changed, so the UI and other listeners keep showing it as connected. The release of the meter can also race with other threads that touch it. Disconnect should announce the status change exactly when a connection actually ends, and release the meter only once.

Today the disconnect method clears `_deviceInfo`, which makes `IsConnected` false, then calls `StopBackground()`. If `_meter` is non-null it disposes the meter, unhooks `OnConnectionError` and nulls the field. Nothing raises a status notification, so listeners miss the transition. The check-then-use on `_meter` also lets two callers both see a non-null meter and dispose it twice, for example a user disconnect racing a connection-error path that probably disconnects too.

I'll record whether `_deviceInfo` was set before clearing it, and call `OnStatusChanged()` only in that case, so a disconnect while already disconnected stays silent. I'll take the meter with `Interlocked.Exchange` so only one caller gets it and disposes it, which needs `System.Threading`. Ordering stays the same: identity first, background stopped, then release. Tests should check that exactly one status change fires per real disconnect, none on a repeat call, and that the meter is disposed once.